DESFire standard files created with communication setting 3 (fully enciphered) are reported wrongly. The file-attributes view in the application panel should say "(3)DES" for such a file, but it does not. The standard-file panel does not show 3DES for it either. Only setting 1 is recognised as encrypted today, so a fully enciphered file looks as if it had no encryption, or keeps a stale value. Both views should report these files as encrypted, with their real size. The DESFire tests should cover this so it stays fixed.

The attribute parsing maps the communication byte with two checks, in two places: the form that builds the attribute text and the CeReader code that fills the file property. A value of 0x00 gives "Transparent" and 0x01 gives "(3)DES". A value of 0x03 matches neither, so the encryption field is never assigned and keeps whatever it held before. That is why a fully enciphered file shows nothing useful.

I will let 0x03 map to the same (3)DES result as 0x01 in both places. I could add a separate "enciphered" label, but the UI only knows Transparent and (3)DES/3DES, and the 3DES combo has no other entry to select. Keeping the existing words means the display logic does not change. The form side and the library side must change together. Otherwise the attribute message and the standard-file panel would disagree about the same file.

For the tests, I am extending the two existing DESFire scenarios rather than writing new ones, so the new file lives next to files with other settings.

- In the file-management test, I create file 07 straight through RFID_14443A.addStdFile with setting 3 and size 16 (that is probably the argument order). That changes the expected lists: "03", "05", "07" after getting the file IDs, then "03", "07" after deleting 05, and getFileIds should return a count of 2.
- Selecting 07 and reading its attributes should show "\r\n(3)DES\r\n". I use Contains there because I only want to pin down the encryption line, not the formatting of the data type and size.
- In the read/write test, I add file 0B the same way. The cbStdFileNo list then becomes "0A", "0B".
- Choosing 0B in cmbFileNo and clicking button2 should put "3DES" in cmbEncryption1 and "16" in textBox1. This checks the library path as well as the form text.

The 0x00 and 0x01 cases keep their current behaviour, and the existing "03" attribute assertion still pins down the transparent case. I am not changing how other byte values are handled here.